The printing module does not give the layout-reading and header/body printing code the names it expects for field types, data types, shapes, fill styles and alignment. Those parts refer to them by name, so the names need to exist. They should map onto the existing FELD_ codes and the standard data-type values, so that no stored layout value changes meaning. The module's own copy of the data-type enumeration also appears to clash with a definition elsewhere, so that clash should go. The helper that writes the binary file must call the file-exists check in a form it accepts.

Today the module defines its own DataTypeEnum, with values from dbBoolean = 1 through dbTimeStamp = 23. It gives no named view of the field types stored in Elemente.Typ, and none for the data types in Elemente.DataType. The only names available are the FELD_ constants declared above TWIPS_IN_MM. The header and body printing code, though, refers to fields as static text, dynamic text, separators, frames, key numbers, system control and pictures. It also compares shapes, fill styles and alignment by name. Without those names the code cannot build, or it falls back on bare numbers.

I will add small Short-based enums whose members take their values straight from the FELD_ constants. cFTyp and FeldTypen both point at those constants, so the type codes have a single source. The alternative is to repeat the literal numbers, but they could then drift away from the constants. cFDT needs the data-type values as well. I take them from DataTypeEnum rather than restating 1, 8, 10 and 12. Shapes, cFillStyle and cAlign only carry the few values the printing code tests: Rectangle 1, HLine 3, Line 4, Solid 0, Transparent 1 and Left 0.

I am dropping the local DataTypeEnum because it probably duplicates one defined elsewhere in the project, and two definitions would make the unqualified name ambiguous. I still need to confirm that the other definition exists, is reachable from this module and has the same values. Otherwise cFDT and every current user of dbText and the rest will break or shift. The call in the binary-write helper also changes. UexistNet now gets two extra False arguments, which probably matches a wider signature. I should check what those flags do, so that an existing file is still found and removed before the FileStream opens it in Create mode.

A test should load a layout that holds every field type and every data type. It should then confirm that each row is classified as before: a FELD_DATA row as StatischDyn, and a memo field as Anmerk. It should also write the binary file twice over an existing file, to make sure the file is replaced cleanly.